The comments on the serial card conflict check in frmMaine describe card types as "Auto" and "Mixed", but the code tests the card type enum's members, such as Unknown. Anyone checking when a box is flagged as conflicting has to guess how those words map onto the real types. The comments should use the actual type names so they match what the check does.

BoxHasSerialCardConflicts reads each card's configured CardType and its DetectedType. If they differ, it marks a conflict. Otherwise it switches on the configured type. A CardTypes.Unknown card is a conflict. In the Case Else branch, a card is a conflict when ValidTypes is Nothing, or when ValidTypes does not contain the type. The summary, the note on check order, and the Case Else note still use "Auto" and "Mixed", which are not the names the switch uses. The only member named in the code is Unknown, so "Mixed" clearly maps to it. "Auto" most likely means None, the empty or no-card type. I should confirm that against the part of the Select that is not in view before I write it into the summary.

This is a wording fix only. I won't touch the comparisons, because the behaviour is not in question. Other files are being brought onto the same enum names, such as the card filter in frmChannels and the code map formats. These comments should follow that terminology so the wording matches across the project. The order note still matters and I'll keep it: the mismatch check runs first, so a configured None card with a different detected type still conflicts. Nothing new needs testing. An existing or added test could pin three cases: a configured Unknown card is a conflict, a None card matching a detected None is not, and any mismatch is a conflict.